The view models in ViewModels2 still reach into the DV_Lnn object through its old member names: VideoPath_1, VideoFileName_1, DuplicateInCatalog_YN and DuplicateInDB_YN, plus OnlineVideoId and OnlineVideoPlaylistId in a sibling view model. The DV_Lnn data class now exposes these as VideoPath, VideoFileName, DuplicateInCatalogYN, DuplicateInDBYN, OnlineVideoID and OnlineVideoPlaylistID. Until the view models follow, the project does not build. The wrapper properties should read and write the renamed members and otherwise behave exactly as before, so bindings and change notifications keep working.

This file's wrapper properties forward to DV_Lnn. The getters use null-conditional access with a fallback: an empty string for the path and file name, and a null nullable for the two duplicate flags. The setters return early when nothing has changed, assign the value on DV_Lnn, then call OnPropertyChanged. The only problem is that the DV_Lnn members they name have been renamed. The underscore suffixes are gone (VideoPath_1 is now VideoPath, DuplicateInCatalog_YN is now DuplicateInCatalogYN), and elsewhere "Id" has become "ID". The references here therefore point at members that no longer exist.

I could add forwarding properties with the old names to the data class so the view models stay untouched. That would keep two names for each field and blur which one is canonical. A straight rename of the call sites is simpler and keeps the view model in step with the model. The view-model properties that bindings use keep their names, so XAML and the strings passed to change notification are unaffected. I am only replacing the member names inside each accessor, not the logic around them.

Edge cases stay as they were. When DV_Lnn is null the getters still return "" or null. The setters still dereference DV_Lnn directly after the comparison, so they still throw in that case. The flag comparison `(DV_Lnn?.X).Equals(value)` still works on the nullable. I am not changing any of that here. The sibling view model needs the same treatment for OnlineVideoID and OnlineVideoPlaylistID, including the copy code that builds dvLnnNew. I should also search the rest of the project for remaining uses of the old names, such as other view models, mapping code and any reflection- or string-based lookups. Reflection- or string-based lookups would not cause compile errors and would only fail at run time.

A test should set each wrapper property and check that the matching renamed DV_Lnn member holds the value and that PropertyChanged fires once. Setting the same value again should not fire the event. With DV_Lnn null, the getters should return "" for the string properties and null for the flags.